The RightNow Connect helper code does not match the project's naming conventions. One private static helper uses a lowercase camelCase method name, and two helpers store a value in a temporary variable only to return it on the next line. The file should read consistently with the rest of the codebase, with no change in behaviour.

The method that builds the channel calls `PrepareConnectSession(cf)` and then assigns `cf.CreateChannel()` to a local before returning it. `getClientInfoHeader` does the same with a `ClientInfoHeader` whose AppID is "Quavanor RightNow CTI". Its name also breaks the PascalCase used by its neighbours, such as `GetObjectIdsFromQuery`. The fix is cosmetic: rename it `GetClientInfoHeader` and return the expressions directly. I am keeping it a private static method rather than turning it into a static field or a cached instance. A fresh header per request is what happens today, and sharing one mutable object between calls would be a behavioural change, not a tidy-up. The related member rename in the call module, `_allowReject` to `_canReject`, is part of the same naming pass.

Because the method is private, only its callers in this file have to change. Those are the two `QueryCSVRequest` constructions: one in `GetObjectIdsFromQuery` and one in the count query that formats "USE REPORT; SELECT count() FROM {0} WHERE {1}". I still need to check for any further callers in this file. No test should change its result. Building the project confirms that nothing still refers to the old name, and existing query tests, if there are any, should still see the same AppID on each request.